When a Property Studio batch checks a PDM file out but never finishes with it, because nothing was written or the step failed, the file stays checked out. Other users cannot edit it until someone checks it in by hand. With check-in-after enabled, a file the batch checked out should always be checked back in.

Each per-file loop in the PropertyStudio batch code wraps its work in try/catch. Cancellation is rethrown, and other exceptions go to ctx.Error. The file is checked out and tracked in the CheckedOut set. It is probably checked back in only on the path that actually saves, so an op that writes nothing, or one that throws, leaves the vault lock in place. I plan a small Release helper. When PdmCheckInAfter is set and CheckedOut.Remove(path) succeeds, it calls PdmFiles.CheckIn with PdmCheckInComment and reports a failure through ctx.Warn. Because Remove gates the call, a file that the normal path already checked in and dropped from the set is probably not checked in twice. Calling the helper from a finally in each loop also covers the error case. On cancellation it runs too, before the exception propagates.

The existing test already confirms that b.sldprt, which is written, stays locked. I'll extend it. It runs a batch with "DELETE Nothing" on a.sldprt and asserts that IsLocked is false afterwards: checked out, nothing written, back in.